Several local variables in the configuration tool have names that hide what they hold. In the SNTP settings path, the out values that sit next to the length limits passed to FieldValidation.ServerNameOrIP are called startPos and inputLength. The string read back from the date/time check page is called recordsFound, though it is a check response and not a count. Please rename these, and their counterparts in the other pages, to names that say what they hold. Behaviour must not change.

Right now the SNTP branch declares two ints, startPos and inputLength, and passes them as out arguments to FieldValidation.ServerNameOrIP. In both the primary and secondary calls they sit right after the 1 and 64 limits, so they probably hand back the minimum and maximum length. Neither name says that, and "startPos" in particular suggests a string offset. minLength and maxLength match where the arguments sit. After the date/time POST, the result of DownloadCheckPage is called recordsFound and is only tested with Contains("Error"), so it is really the check page's response. I am renaming it checkResult, the same name I am using for the community-string check elsewhere, where it is now charString. Other pages have the same problem: done1/t for upload tasks and results, t and baseRestartVal for the progress fraction, and messageBoxText for what is really the name of the field that failed. The comments that mention those names need updating too.

I am not discarding the out values or reworking the validation calls. The point is readability with identical behaviour, and changing signatures or control flow would widen the change for no gain. The two ints are still declared once and reused by both ServerNameOrIP calls. I need to check that no new name clashes with an existing local in the same scope. There is no new logic to test. The project should build cleanly, and the existing checks should still log the same messages: an invalid server entry, and a failed date/time check when the response contains "Error".